When a resource carries both a CustomPollerID and a Pollers property that point to the same poller, deleting the resources tied to that poller fails, so the resource and its properties are left behind. Deleting a poller should remove every resource that references it, however many matching properties that resource has.

DeleteResourcesRelatedToPoller gathers resource IDs into a table variable whose ResourceID column is UNIQUE. The comment says this keeps each ID once, but it does not. The select matches one ResourceProperties row per matching property, so a resource with both CustomPollerID and Pollers set to the poller yields its ID twice. The insert then breaks the unique constraint and fails. Dropping UNIQUE would make the insert succeed, but selecting DISTINCT is the real fix: it removes the duplicates at the source and keeps the constraint as a check. I also need to correct the comment so it says DISTINCT does the deduplication.

The existing test covers resources found by ID alone, by list alone, a different poller, and an unrelated property. I'll add a fifth resource that has both properties pointing at the poller. The test should assert it ends with no rows in Resources and none in ResourceProperties, "0:0", next to the four cases that already pass.